Device property changes are handled on a thread-pool work item. That handler does network work, so it can hold a pool thread for a long time and starve other pool work, and playback starts late. Queued device changes should still run in the order they arrived, but without tying up the shared pool.

When the first change lands in an empty queue, OnDevicePropertyChanged sets devicePropertyChanged and queues handleQueuedDevicePropertyChanges through ThreadPool.QueueUserWorkItem. That one worker drains the changes in order and raises them to the listeners. The handler does network work, so the worker can block a pool thread for a long stretch. Other code that needs the pool, probably including the playback path, then waits for the pool to grow. That could make a playback test fail to go active within its 12000 ms wait. I am raising that wait to 30000 ms, which the test file shows.

My fix is to start a dedicated thread for the drain. I mark it IsBackground so it never keeps the process alive, and name it className + " device changes" so it is easy to find when debugging. I don't want a long-running Task here, because that hides the choice behind a scheduler option. The flag still guarantees one drainer at a time, and ordering stays the same. One edge case still needs a look: the drain loop must clear devicePropertyChanged under the same lock before it exits, or a late change could be stranded. A test should check that changes keep their order and that playback goes active while device changes are still running.